The PF523 startup wizard declares protocol, client-level and wizard-type attributes that don't match the values the host uses to list wizards. It should be offered as a startup wizard on single- and multi-drive DSI connections to every client level, like the other PowerFlex startup wizards.

Right now PF523Startup declares ProtocolFlags.ProtocolDPI | ProtocolDPO, ClientLevelFlags.Basic | Intermediate, and WizardTypes.GeneralWizard. Those names don't line up with the protocol, client-level and type values used on the other drive wizards I'm updating alongside it. So the host probably either hides the wizard or files it under the wrong category. The PF523 is a DSI drive like the PF525 and PF400. So I'll mirror those: ProtocolFlags.DSI_Single_Drive | DSI_Multi_Drive, ClientLevelFlags.All, and WizardTypes.Startup.

The SupportedClientVersion string and the WizardDescTip resource stay as they are. The class and its base TreeWizardForm are untouched. I'm not adding a per-level subset, because the other startup wizards open to all levels. It still needs a check that the old enum members aren't used elsewhere in this project. A test should pin down that reflecting over PF523Startup yields the Startup type, both DSI protocol flags and the All client level.